The staff assignment page, where an employee sees the assignments given to them and the responses and remarks on each, shows free text exactly as it is stored. When an assignment title, attachment name, the assigner's name or designation, a response or a remark contains characters such as "&" or "<", the text shows wrongly and can break the table layout. For example, "R&D" or "Marks < 40" do not come out as typed. Every stored text value on this page should show exactly as entered, in both the assignment list and the responses view.

The page builds its tables by hand. A StringBuilder appends table rows, and each cell is a string literal with a database value concatenated straight in. In the assignment list, the Assignment, AssignedBy and Designation columns and the composed `attachment` string go into the cells untouched. The responses view does the same twice: once for the single header row, which shows Assignment, `attachments`, AssignedBy and Designation, and again in the loops that write each Response with its `Rattachment` and each Remarks entry. The browser therefore reads any `&`, `<` or quote in that text as markup. A response like "Draft sent to R&D" or a remark like "Marks < 40 need a re-test" then renders wrongly or breaks the cell.

The fix I want is to run each of those user-entered values through HttpUtility.HtmlEncode at the point where it is concatenated. The stored data stays raw, and the encoding happens only where the text becomes HTML. Encoding on save would corrupt the data for any other consumer and risks double-encoding. Moving the page to server controls or a data-bound grid would also escape text automatically, but that is a much larger rewrite of client code that expects this exact table markup, including the `spanLink` spans and their onclick handlers.

Some values I leave alone on purpose. The `i` and `slno` counters and the `ToShortDateString()` output come from code, not from users. AID and RID are used unquoted inside the `showResponses` and `downloadAttachments` onclick calls, so they are almost certainly numeric ids. `eid` is passed the same way, so it is probably numeric too. That is different from the sibling management page, where the employee code is a quoted string inside an onclick and needs JavaScript-string encoding as well as HTML encoding. Here no text value lands inside a script argument, so plain HtmlEncode is enough. `Status` and `AStatus` look like fixed words the code picks, such as "Closed", but I should confirm that before treating them as trusted.

The attachment strings need a closer look. I am encoding the composed `attachment`, `attachments` and `Rattachment` values rather than a raw column. If the code that assembles them ever inserts its own markup, such as a separator tag, encoding the whole string would show that markup as literal text. I need to check how those strings are built. If they are only file names joined with plain characters, encoding the whole string is correct.

The same pattern exists in the manager-side assignments page and the assignments report, and those get the same treatment. Otherwise a remark typed by a manager would show correctly to the employee but wrongly back on the manager's own view, or the reverse. Keeping all three pages consistent also means the tests can use one set of awkward sample strings across the board.

A test should save a response and a remark containing `&` and `<` and then call `showResponses`. It should assert that the output contains "R&amp;D" and "&lt;", not the raw characters. It should also keep asserting that the structural pieces are intact, such as `downloadAttachments(5)` for the response's RID, so the encoding is shown to touch only the text and not the generated markup.